The capture API on the face-recognition classes carries misspelled public names: `startCaputreWithLiveness` and `stopCaputre`, plus a liveness check called `honeWaiCheck`. These typos make the API hard to search for and easy to mistype. Callers, the tests and the camera wrappers all have to spell them wrong. Rename these members to `startCaptureWithLiveness`, `stopCapture` and `hongWaiCheck`, and update every call site so that behaviour stays the same.

Several classes define these misspelled members. `VTSFaceCenter` and the media capture class expose `startCaputreWithLiveness` and `stopCaputre`. The Arcface camera elements also have a `stopCaputre`, and `VTSFaceCenter` has `honeWaiCheck`. Browser UI forms, the composite-mode visitors and the test fixture all call them. The fix is a pure rename with no change to signatures or return codes. The tests keep asserting 0, 1 and 2 from the start call, exactly as before. While I'm in `VTSFaceCenter`, I'll also fix the misspelled parameter `rectanle` in `Instance_faceDataGeted` and drop the redundant `? true : false` and `== true` forms in the ini load and save code. None of that changes behaviour.

I'm renaming outright rather than keeping the old names as obsolete forwarders. As far as I know, every caller is inside this solution, so keeping both names would only prolong the typo. That assumption still needs a check for any external or reflection-based consumers, because a rename breaks binary compatibility for them. I have to search the whole solution for every `Caputre` and `honeWai` occurrence, including the camera-element classes that are not obviously related. Otherwise the build fails. The existing test that opens the camera, checks that frames arrive and stops capture should keep passing, now under the corrected names. The same goes for the test asserting return codes 1 and 2 for failed camera indices.